In the currency shop, packs whose prize is VIP experience are checked against the item-type value for VIP experience, while prize type ids elsewhere appear to use the currency id. Such packs may therefore still show the extra-experience badge and open the voucher popup before payment. RMB purchases here are also tagged with the general shop type rather than the currency shop type, both in the voucher popup and in the SDK pay call. The check should use the currency id, and purchases should carry the currency shop type.

Right now the badge setup and the RMB branch of the buy handler both test `Prize.Type.Contains((int)ItemType.VipExp)`. The prize type list probably holds currency ids, since task rewards set `prizeItemId` from `CurrencyType.VipExp`. If the two enums give VIP experience different values, the check never matches. Then VIP-exp packs keep the `exp` badge and go through `TipsUtils.OpenVoucherPopWindow` instead of going straight to `OnBuyContinue`. The RMB path also passes `(int)ShopType.Shop` to the voucher popup and to `SDKHandler.Pay`, even though this window sells currency packs.

I plan to switch both VIP checks to `CurrencyType.VipExp` instead of adding a second check that also accepts `ItemType.VipExp`. Accepting both values could wrongly match a real item id that happens to share the number. The shop type changes to `ShopType.Currency` in both places, the voucher popup and `OnBuyContinue`, so they stay consistent. The `BaseRequester<DebugRequester>.Ins.ShopRMBBuy` fallback keeps its arguments.

Elsewhere, the `CurrencyType` member is now spelled `VipExp`, so the task reward code needs that rename too. Other places that use `ItemType.VipExp` or `ShopType.Shop` for currency-shop packs still need a look. A test should cover three cases. A pack whose prize types include the VIP-exp currency id hides the badge and skips the voucher popup. A pack without it shows the popup with `ShopType.Currency`. The pay call receives `ShopType.Currency`, and a null `Prize` or null `Type` still falls through safely.